The alcohol return file (root XfsJiuSB) still sits in the Form060 namespace. It also pulls types from the old TaxFiling.Enterprise.Data.Declarations and Declaration.Returns.Data.Returns07.Schedule061 namespaces. Those namespaces are being folded into Bravotix.Qyd.Data.Zenmetor07. This file needs to follow so the project builds against one consistent namespace tree.

Today this file declares Bravotix.Qyd.Data.Zenmetor07.Form060 and imports TaxFiling.Enterprise.Data.Declarations. Its body's Deduction field, serialized as DataFBJM, is typed by full name as Declaration.Returns.Data.Returns07.Schedule061.Deduction. Other files in the set move. The shared declaration types now live in Bravotix.Qyd.Data.Zenmetor07, and Schedule061 becomes Bravotix.Qyd.Data.Zenmetor07.SB061. Once that happens, the old using and the fully qualified field type no longer resolve. Alongside the move I rename this namespace to SB060, to match the SB059, SB061 and SB063 naming the neighbours use.

I keep the field type fully qualified, now as Bravotix.Qyd.Data.Zenmetor07.SB061.Deduction, rather than importing SB061. That way it reads the same as the SB059 copy and avoids ambiguity with any other Deduction type. The XmlElement name stays DataFBJM, so the serialized output is unchanged. The tobacco body shares this Deduction type too. Any callers that reference Form060 by name still need a look and an update. A test should round-trip a sample XfsJiuSB file and check that the DataFBJM content survives unchanged.